In the scripted scene driver, invoking RunSimulation always blocks until the run finishes or a message appears. A script therefore cannot let a simulation run for a while and then act on it mid-run, such as resetting it; tests have to call the panel directly to get around this. Starting a run should return at once, and a bare "wait" with no number should wait for the run to end and report "simulation finished". The script should also be able to hold a key combination such as two keys together, and to drag with the mouse to rotate the camera, printing the resulting rotation.

Today each script line is split into a command word and an argument. "wait" always parses its argument as a float, and "hold" parses a single KeyCode, presses it, runs for the given time and releases it. Any other word resolves to a panel method, which is invoked, and if that method is RunSimulation it then calls EngineHost.RunUntil until resetButton is no longer interactable or messageWindow is active. That built-in wait is the problem: RunSimulation cannot be followed by "wait 5" and then ResetSimulation, so ResetSimulationStopsARunningSimulation has to call scene.Panel.RunSimulation() itself.

I am moving the wait out of the method invocation into its own WaitForTheRun, reached by "wait" with an empty argument. That branch has to come before the numeric "wait", because float.Parse on an empty string would throw. I could keep a special case only for RunSimulation and add a flag for not waiting, but an explicit command keeps the method call plain and lets the script say when to block. One edge case: if no run is active, resetButton is probably already non-interactable, so RunUntil should return at once, and printing "simulation finished" then would be misleading. So I record whether resetButton was interactable beforehand and print only if a run was going and the button has since become non-interactable. "hold" will split its first token on '+', parse each part as a KeyCode, press all of them, and release all of them after the run. "drag" presses mouse button 1, steps once, shifts Input.mousePosition by the two parsed offsets, steps again, releases, and prints the camera's eulerAngles.

The tests need updating. RunSimulationWritesTheResultsAndResetsTheRun needs a trailing "wait" to still see "simulation finished" and the written files. ResetSimulationStopsARunningSimulation can become a pure script: RunSimulation, then "wait 5", and vehicles should exist before the reset and be gone afterwards.